The lobby tests reach the lobby through a UI-only helper, while the new stage, runner and level-object jobs need one common entry that also loads scenes and drives play. Every job should start from the lobby the same way, so the suites agree.

Job04 first calls UiPlay.PassGuide and later takes the lobby view from UiPlay.Lobby(). Job19, Job20 and Job24 also open the lobby through UiPlay.Lobby(). The new jobs 5 to 10 need more than a lobby pane: the current scene, open windows, waits, taps on the runner and hits on level objects. So I am putting the lobby entry in the broader Play helper, and every suite will call Play.Lobby().

In Job04 I replace both the guide pass and the later lobby fetch with Play.Lobby(). This assumes Play.Lobby gets past the guide and still returns the UISelectLevel, so levelListHolder.lstLevel stays reachable. I need to check that it does. UiPlay stays for clicks and panes, since Job24 still uses UiPlay.Click and UiPlay.Pane. The test still has to pin down that the card count matches the stage list and that each card's state is right.